The diagnosis print code in clDiagnosiPerStampa still refers to fuel categories and services by names that no longer match the current clCombustibile.E_CATEGORIA and clDati.E_SINGOLO_SERVIZIO definitions, so the project does not build. Examples are LEGNA_SOLIDA, ELETTRICITA, RISCALDAMENTO and NON_SPECIFICATO_Solo_x_diagnosi. Please bring this file in line with the current enum vocabulary. The dynamic diagnosis should still collect bills for every fuel category it handles today. The service charts should still get the same per-service colours and slices (H, C, W, V, L, T and the "A" series). Nothing printed should change.

Right now this part of clDiagnosiPerStampa does three jobs. In the DIAGNOSI_DINAMICA branch it asks ClGlobal.edificio.GetBolletta for each fuel category and adds the list to lstBollette when it is not empty. It fills coloreServizio with quoted hex colours for the H, C, W, V, L, T and A series. It builds the pie slices from cB.get_ConsumoServizio for each service, adds each value to prezzoStimato, and adds a slice plus a colour only when the price is above zero. All three jobs name enum members directly. Several of those names are long descriptive ones that the enums now spell differently: the services as single-letter codes, and the categories as names like Biomassa_solida and Energia_elettrica.

The cause is only naming; no logic is wrong. The fix is to point every reference at the member that means the same thing. For services the mapping is the letter the code already uses as its dictionary key: RISCALDAMENTO becomes H, RAFFRESCAMENTO becomes C, ACQUA_CALDA becomes W, VENTILAZIONE_MECCANICA becomes V, ILLUMINAZIONE becomes L and TRASPORTO becomes T. The unspecified service becomes ALTRO, and it keeps feeding the "A" series. For fuels, LEGNA_SOLIDA maps to Biomassa_solida, BIOMASSA_GASSOSA_O_LIQUIDA to Biomassa_liquida_o_gassosa, ELETTRICITA to Energia_elettrica, and RIFIUTI_URBANI_FRAZIONE_SECCA to Rifiuti_solidi_urbani. I still need to check the enum definitions to confirm that these pairs really mean the same thing. That matters most for the wood-to-solid-biomass pair and the waste pair, because a wrong match would silently drop or misfile bills.

CARBONE, GAS_NATURALE, GASOLIO, GPL, OLIO_COMBUSTIBILE, TELERISCALDAMENTO and TELERAFFRESCAMENTO can stay as written. VB identifiers are case-insensitive, so GAS_NATURALE binds to Gas_naturale just as CARBONE binds to Carbone. Respelling them would only add noise.

I could instead put the old names back into the enums as extra members with the same values. That would let this file compile untouched. I prefer not to, because it leaves two vocabularies for the same concept and hides which name is current. A helper that translates old names to new ones would be worse still. The other callers are moving to the new names in the same pass: the sibling part of clDiagnosiPerStampa, ctrFirma, and clStampaL10_sf with its E_SERVIZIO and eDECRETO cases. This file should do the same.

Behaviour has to stay identical otherwise. The category order in the dynamic branch, the test-then-add pattern, the zero-price skip and the fixed grey for the "Altro" slice all stay as they are. The only change is which enum member each call names. One edge case is the "A" series: it must keep using the ALTRO colour, not fall back to the grey that belongs to the separate "Altro" pie slice. I also need to look at the rest of the file and the solution for any remaining old names, since other files may reference them too.

For testing, the first check is simply that the project builds. Beyond that, a dynamic diagnosis print for a building with bills for solid biomass, liquid or gaseous biomass, electricity and municipal waste should list the same bill groups as before. The stacked chart and the cost pie should show each service in its usual colour. A service with zero cost should still get no slice, and the estimated total should still equal the sum of the service costs.